The static flag ballScript.GameOver is true while the run is going and false once it ends, so every check of it reads backwards. Give it a name that matches its meaning, so the camera, cloud spawning and the state summary are easy to read and hard to misuse.

Today ballScript.GameOver is set true in Start and set false in Update once the ball's y rises above camScript.CamHigh. Its own comment says it is true while the run is on. Callers therefore test "GameOver == true" to mean the game is running. camScript copies it into GO to decide whether to move the camera. spawnClouds gates spawning on it. The summary in Program prints "on" when it is true and "over" when it is false. Nothing behaves wrongly, but every reader has to flip the meaning in their head. Inverting the value instead of renaming it would mean touching every assignment and condition, which is riskier for the same gain.

So I am renaming it to GameOn and keeping the values and logic as they are. Every reference has to change together or the build breaks: ballScript, camScript, spawnClouds, the comment in spawnClouds, and the summary string here, which should still print "on" and "over" the same way. A test should pin down that the summary reports "run on" after start and "run over" once the ball passes CamHigh.